The notification event is still tied to NServiceBus: it implements IEvent and lives in the bus namespace. So code that will exchange events over gRPC cannot share it without referencing NServiceBus. Move it into the shared, transport-neutral models alongside the other event contracts. Callers that only know a notification level and customer should be able to construct it.

Today NewNotificationEvent sits in PoweredBy.MigrationInterface.NServiceBus.Events. It derives from NewNotificationInfo and also implements NServiceBus's IEvent. Its constructor takes a NotificationLevel, a nullable customerId and a nullable userId, all required. The IEvent marker is the only thing keeping the type coupled to the bus. The other events (GenerateReportCompletedEvent, EnvironmentScanStateChangedEvent, ArchivedProjectDeletedEvent, ErrorMessageEvent) are being moved into MelveVia.Grpc.Common.Models.Events as plain classes, so this one follows the same pattern.

I drop IEvent and the NServiceBus using, move the class into the new namespace and import MelveVia.Grpc.Common.Models.Enums. With that import, NotificationLevel still resolves to PoweredBy.Common.Notification's enum rather than the one there, because the using inside the namespace block is searched first. I still need to check whether the base NewNotificationInfo constructor accepts that type. I also give userId a default of null, so customer-only notifications need less ceremony. Any publisher that sends this over NServiceBus probably needs its own message convention now, because the type no longer carries IEvent. A test should build the event with two arguments and confirm UserId is null, then round-trip it through serialization.